When someone joins a game as a spectator, the game scene never starts the spectated game: it always tries to start a regular game, which the spectator's scene may not even have, so it errors instead. Spectators should see the game they chose to watch, while regular games keep working unchanged.

Today `GameSceneManager.Start` registers itself and unconditionally calls `myGame.GetComponent<CurrentGame>().StartGame()`. The host's scene builder, meanwhile, chooses at build time between attaching `SpectatorMode` and attaching `CurrentGame` to `MyGame`, based on `_currentGamePlayType`. For a spectator, `MyGame` therefore has no `CurrentGame`, `GetComponent` returns null, and `Start` throws. Nothing ever starts the spectator component. I want one place to own this decision. Scene construction should always give `MyGame` a `CurrentGame`, as a real scene would. The scene manager, which already runs at the moment the game begins, should then choose between the two.

In `Start` I will check `_currentGamePlayType` against `GamePlayType.Spectator`. If it matches, I add `SpectatorMode` to `myGame` and call its `StartGame`. Otherwise I keep the existing `CurrentGame` path. The builder has to drop its branch and always add `CurrentGame`. A spectator's `MyGame` will then carry an idle `CurrentGame` alongside `SpectatorMode`, so I still need to check that `CurrentGame` does not do work on its own before `StartGame` is called. Tests should cover both paths: a spectator reaches the game scene without a script error and its spectator mode starts, and a normal game still starts through `CurrentGame`.